In RocketShot's splash-damage code, the loop variable for each enemy is named `Enemy`, the same name as the `Enemy` component type. That makes lines like `Enemy.GetComponent<Enemy>()` hard to read. A comment also misspells "destroy". I want this cleaned up to follow local-variable naming, with no change to gameplay, as part of a wider tidy-up of naming across the scripts.

The rocket's impact code destroys the rocket. It then walks every object tagged "Enemy". For each one within `HitRange` whose `Enemy` component still has `Health` above zero, it subtracts the rounded 40% splash damage. If that drops the health to zero or below, it adds to `CurrentEnemiesKilledByRocket`. The loop variable is a capitalised `Enemy`, so the variable and the component type share a name. C# resolves each use correctly, but a reader has to stop and work out which is which. I'll rename the variable to lowercase `enemy` at every use and fix the "destory" typo in the comment. Renaming the type would also remove the clash, but it would reach into other files and possibly into scene or prefab references, so the local rename is the one to make.

The behaviour must stay exactly the same: the same range test, the health check before splash, the `Mathf.Round(Damage * 0.4f)` amount, and the single kill count. That includes the case where Damage 1 splashes for nothing. Existing tests for rocket kills and splash should pass unchanged. The only thing to check is that it compiles, and that no other variable in the method already uses the name `enemy`.